The search-and-insert WorldCat entity dialog has accumulated redundant code that makes it harder to read and maintain. The resource manager setup takes several lines where one would do. The results grid is fed throwaway copies of lists. One text box assignment carries a meaningless discard, and a local variable is read exactly once. None of this changes what the user sees, but it clutters the code and hides intent. I want these spots tidied so the dialog behaves exactly as before: same paging, same grid contents, same search term handling.

The dialog currently does a lot of redundant work. On load it declares an Assembly local, assigns it on a second line, then passes it to the ResourceManager for "TorraTra.DialogStrings". Nothing else uses that local, so the call can go straight into the constructor. ResetControls clears the grid by binding new List<LinkedEntity>().ToList(), which builds an empty list and then copies it. The results callback binds new List<LinkedEntity>(linkedEntities).ToList(), which makes two copies. In the search-result branch, the assignment to SearchEntityTermsTextBox.Text is prefixed with a discard. It has no effect and reads like a mistake.

The list copies are the only part that needs real thought. In ResetControls, binding a plain new empty list still clears the rows and keeps the columns, as the existing comment says. In the results callback, binding linkedEntities directly means the grid now holds the caller's list instance rather than a private copy. I still need to check what type linkedEntities has. The code reads .Count on it, so it is probably a List or at least a collection, but DataGridView.DataSource needs something like IList to bind. I also need to confirm that nothing mutates or reuses that list after this Invoke runs. If something does, the grid would quietly share state with it, and I would keep a single copy instead.

In building the search request, the selectedField local is read from SelectedField and used once, a few lines later, inside the clientSourceData initializer. Reading the property inline only moves the read past the offset assignments. That should not matter unless the getter has side effects, which is worth a quick look. A test should pin down that after a search the grid row count matches the results and the label text follows. It should also check that ResetControls leaves an empty grid with columns intact, and that the base64 field XML sent matches the current SelectedField.